Some of the program's background workers cannot be stopped or recovered. If the serial device disappears, reading from the port throws, and the serial worker does not close the port and go back to retrying the open. The TCP client and server send loops keep running after exitTCP. A per-connection handler whose receive fails, for example after a reset, keeps retrying forever. Each of these should end or recover cleanly, and tests should show that they do.

In comProc, reading spPort.BytesToRead after a write is unguarded. Once the device is gone (in the test, the socat process behind the pty is killed) that read throws an IOException, and the serial worker does not recover. I'll wrap the read so an IOException reports status 0, closes the port and sets iRecLen to 0. The existing else branch then retries the open. It also reads 0 when a failed write has already closed the port. The test opens COM3 through a pair, kills the pair, and stops the worker from the status callback once it sees 0. It then checks that the statuses are exactly 1 then 0 and that spPort is closed. For that, Pair has to return its Process.

On the network side, sendTcpClient_Proc and sendTcpServ_Proc loop on while(true). They should test iExit != 1 instead, so exitTCP actually stops them. I'm not adding a separate stop flag because iExit is already what Exit and exitTCP set. In thdNetServerProc.sockProc, a receive error should clear bonRun the way a close does. That frees the slot and lets the matching sockSendData end, instead of retrying every 100 ms. The test uses a Socket that was never connected, since its Receive throws like a reset one. It asserts that both the recv and send threads join within 3000 ms, and that the client and server loops join after exitTCP.